The default next-step tip constant, shown until a project folder is opened or created, has a cryptic "Wo" abbreviation in its name. Readers can't easily tell what it means. Give it a clear, self-explanatory name throughout MainModel, keeping the tip text and behaviour the same.

The private constant holding the "To create a new app use File | New Project..." tip is called NextStepTipWoFiles. It is used in three places. It is the initial value of _nextStepTip. It is assigned when the root path does not exist. It is compared against before the tip is swapped for the "Enter a task in Request box..." message. That last check stops other tips from being overwritten. "Wo" presumably means "without", but nothing in the name says so. I'll rename it to NextStepTipWithoutFiles. Adding a comment would also work, but a readable name is better.

This is a pure rename. The string value and the equality check stay the same, so behaviour does not change. Every reference in both partial-record parts has to be updated together, or the build breaks. I should still check whether any other file references the old name. A test could confirm that, after a folder opens, the tip changes only from the no-files text.